When the first pass of getClosestValue is given an expression that keeps getting closer to the target without ever reaching or overshooting it, the walk never ends and the caller hangs. I want that first pass to give up after a bounded number of steps and report that no value was found. It should report this the same way a NaN evaluation already does, so callers can detect it and the program stays responsive.

Right now getClosestValue runs a do loop from beginValue in increments of step. On the first pass (isFirstCal true), it continues whenever the absolute gap chaZhi is smaller than lastChaZhi, and breaks only once the gap stops shrinking. An expression that approaches exprResult asymptotically, or monotonically from one side without crossing it, keeps shrinking the gap forever. So nothing ever ends that loop. I'll keep a step counter in the method. On that first-pass continue branch I increment it and continue only while it is below 100000. When it hits the limit I set endValue to decimal.MinValue and return. I'm reusing the existing "no value" sentinel that NaN already produces rather than inventing a new signal or throwing, so callers that handle NaN handle this case too. I'm leaving endChaZhi alone, in line with the documented "keep what was last assigned" behaviour.

Refinement passes also keep walking while the gap shrinks, and they aren't touched. I'll update the summary comment to describe the new give-up case. Callers that check for decimal.MinValue probably need a look, to confirm they treat it as failure. A test should feed an expression that only nears the target, check that the method returns, and check that endValue is decimal.MinValue. Another test should confirm that an ordinary converging case still returns the same value as before.